When the service starts, the database log buffer does not learn where the log file lives, and pre-upgrade work can run against a job database that still lacks newer columns. Both should work reliably so that startup, pre-upgrade logging and scheduled backups behave correctly.

Startup sets momentumTools.m_StartupPath from SecondaryHost and then builds the backup and image folders from it. The log is probably configured earlier, before that path exists, so the log file's path (PrimaryHost) never reaches the database log buffer. I'd rather stop and re-initialise log4net right after the startup path is set than move the first initialisation later, because logging is likely needed before that point. A short gap between StopLog4Net and InitLog4Net could drop messages, and it needs a check that nothing logs there. I also need to confirm that InitLog4Net really reads the startup folder.

In the pre-upgrade branch, which runs only when IsJobDatabaseLocked is false, DumpErrorLog runs against whatever schema exists. If columns are missing, it probably fails. Calling dbUtils.AddMissingColumns first, still inside the unlocked branch, leaves a locked database alone. Separately, the backup check changes from IsConnectedOk to TestDBConn. Tests should pin three things. After startup, the log file path should be under the startup folder. On an unlocked database that lacks columns, pre-upgrade should add them and then dump the error log. On a locked database, the schema should stay unchanged.